In the Enemy split-death check, two locals are named min_fRatio and min_HP_R, but they hold the larger of the two piece ratios, and the comment above them says so. A reader who trusts the names will misread which piece decides whether a big or small enemy dies after a cut. The names should say what the values are, and the game's behaviour must not change.

Right now the split check works out HP_0_ratio and HP_1_ratio against originHealth. It then stores Mathf.Max of those in min_fRatio, and Mathf.Max of HP_0 / Health and HP_1 / Health in min_HP_R. For big enemies, either value falling strictly inside deadSplitRatio_Big triggers InEnemyDie and BigEnemyDie. For small enemies, min_HP_R must fall inside deadSplitRatio_Small. The comment says the bigger piece decides, and Mathf.Max agrees, so the code behaves as intended. Only the "min" prefix is wrong. I'll rename the two locals to max_fRatio and max_HP_R rather than switch to Mathf.Min, because the comment and the thresholds were clearly written around the larger piece. Changing the logic would change when enemies die.

The rename covers the declarations, all four uses in the big-enemy condition, the small-enemy condition, and the Debug.Log string. The log still prints the same value. Nothing is renamed except these locals, so the non-short-circuit & and |, the exclusive bounds and the return paths stay as they are. This goes along with similar renames of unclear locals elsewhere in the project. No test should notice the change. A check that HP_0 and HP_1 at the threshold edges give the same big and small death results before and after is enough.